Energy regeneration breaks when a player changes the device's language or region. The regeneration start time is saved as text in whatever culture the device uses, then read back in whatever culture is active at load. After a switch, such as to Korean, the saved time may parse wrong or throw, so the countdown and the "more in" timer fail. Saved times should read back the same whatever the device language. Separately, on the death menu the HUD energy count shows one point fewer than it should after a point is spent. It should show the actual count.

Today `RegenerationTime` holds `DateTime.Now.ToString()` in the current culture. The regeneration check and the time-to-full calculation both read it back with a bare `Convert.ToDateTime`. That only works if the culture at read time matches the culture at write time. Date order, separators and AM/PM markers differ between cultures, so after a language or region change the same string can give a different date or a FormatException. I want one fixed format for writing and reading, and `CultureInfo.InvariantCulture` is the obvious choice. The alternatives are catching the exception and resetting the countdown, or storing ticks. Resetting would lose the player's progress. Ticks would change what the stored value means for every reader of the key, including the tests that write it directly. Invariant-culture strings keep it a date string.

There are four touch points: the start write, the carry-over write that backdates the start by `restTime`, the parse in the regeneration check, and the parse in the remaining-time calculation. In the carry-over branch I also reassign the local `time` to the backdated start before saving it. That way, later code in the same method probably sees the new start and not the one it parsed. The empty-string case is unchanged. The remaining-time path still expects a running countdown and would still throw on an empty value, as its comment says. Values that existing players saved in their own culture may not parse as invariant. That needs a look, but it isn't something this file can fix alone.

The same culture-bound pattern appears in `TodayData`, `ServerDataHandler` and `RateUs`, and those all move to the invariant culture too. The test helpers that seed `RegenerationTime`, `DateInitialized`, `LastTimeUserArrived` and `currentDay` must write invariant strings and parse them the same way. On the death menu, the HUD text shows `EnergyPoints - 1`. The value is probably already decremented by then, so the HUD should show `EnergyPoints` as it is.

Tests should set a non-invariant culture like ko-KR, save an energy state, read it back, and check that regeneration and the "MORE IN" text come out right. The existing carry-over test should confirm that about five minutes carry forward. A further check should confirm that the death-menu count matches the stored points.